When I add a connection through the new-connection dialog, I can't give it a name of my own, or the name isn't kept on the saved connection. Lists such as Copilot's attach-database list should show each connection under the name I chose, so I need that name stored with it.

The dialog test fills in the server fields and database, clicks btnTest, and expects lbTestResult to start with "Successfully connected". It then clicks btnOK and checks three things: exactly one connection is added, its ConnectionString parses back to the same host, port, user, password and database, and the form is hidden. Nothing covers a display name, so a connection can be saved without one. The attach-database ListBox now binds its DisplayMember to IDataConnectionSupport.Name, so an unnamed connection would show an empty or unhelpful entry there.

I want the name to be a free label the user types into a name field in the dialog, not something built from host and database, because the same server can hold several connections worth telling apart. On OK it should go into the connection's Name, next to the connection string, which stays as it is. How an empty name should behave still needs a look. The test should type "Local orders" before pressing OK and check that the added connection's Name is exactly that. The existing connection-string and visibility checks stay, to show that naming doesn't disturb them.